Two bugs affect debt classes and payment plans loaded from the database. Interest compounding frequency is filled from the interest payment frequency column. Interest payment frequency is filled from the rate reset frequency column. Any calculation that depends on these frequencies uses the wrong values. Each property should come from its own column: compounding from the compounding frequency column, payment from the payment frequency column, rate reset from the reset column. Each should be 0 when its column is null. Separately, loading payment plans replaces whatever payment plans the context already holds, which loses data loaded earlier. Newly loaded plans should be merged in.

In the debt class reader, three frequency properties are set from a shared pattern: default to 0, then read a column if it is not DBNull. The mapping is wrong. InterestCompoundingFrequency reads Interest_Payment_Frequency_Qty, and InterestPaymentFrequency reads Interest_rate_reset_Frequency_Qty, the same column the reset frequency uses. A comment even records this as if it were intended. I'll point compounding at Interest_Compounding_Frequency_Qty and payment at Interest_Payment_Frequency_Qty, keep the 0 default for nulls, and rewrite the comment to say each property has its own column. The query feeding this reader probably needs checking to confirm it selects Interest_Compounding_Frequency_Qty. Otherwise the indexer will throw at runtime. Reset frequency already reads Interest_rate_reset_Frequency_Qty, so I leave that part as it is.

In the payment plan loader, the rows go into a local PP_Dict keyed by bond ID string. Then Context.PaymentPlanInfo = PP_Dict replaces the context's collection wholesale, so plans loaded by an earlier call are dropped. Instead of assigning, I'll loop over PP_Dict and set Context.PaymentPlanInfo[plan.Key] = plan.Value for each entry. This merges by bond, and a bond that is reloaded overwrites its previous entry. That does assume Context.PaymentPlanInfo is already non-null, because indexing into it would fail otherwise. I need to check where the context initialises it. Also, if the loop body in the real code is a bond's full dictionary, per-date entries for a reloaded bond are replaced, not merged, which seems right for a fresh read.

Tests should load a debt class whose three frequency columns hold distinct values and check that each property matches its own column. They should also cover null columns giving 0. For payment plans, a test should load two batches for different bonds and confirm both remain in the context afterward. It should also check that reloading one bond replaces that bond's plan.